Discarding a card during a trial can go wrong when the chosen index is the hand's size. The player and bot checks accept an index one past the last card. The bot branch then picks its response on the client hand's size rather than on whether a bot card was actually taken. Discards should only go ahead for a card that exists, so games don't error or send wrong suits.

In Deck_System's discard handling, the human path checks `clientsHand.value.Count >= cardIndex` before reading `clientsHand.value[cardIndex]`. When cardIndex equals Count, that indexes past the end and throws. The bot path has the same off-by-one with `GetBotCardCount(...) >= cardIndex` before `RemoveCardIndexFromBot`. I'll tighten both checks to strict `>`. In the bot's reply branch, the `else if` reuses `clientsHand.value.Count >= cardIndex`. That is the local client's hand, which has nothing to do with the bot, so it can send `botCardSuit` even when no bot card was removed.

I'll base that branch on `botCardSuit != 0` instead. That assumes suit 0 means "no card". It looks consistent with the `temp2.Add(0)` fallback nearby, but I still need to check the suit enum. In Trial_Bot_Hand, the trialPower 2 selection also wrongly skips a one-card hand, because it uses `> 1`. Tests should cover a discard at the last valid index and at index == Count for both humans and bots, plus a bot with exactly one card.